Every time the tray's context menu opens, it throws away its previous entries and builds new ones. The old entries, and any submenus hanging off them, are never released, so each opening leaks menu objects. This is worse under Mono. Reopening the menu should not pile up resources.

In the Opening handler, m.Items.Clear() detaches the previous ToolStripItems and then the menu is rebuilt from scratch. Clear only removes the items and never disposes them, so every opening leaves a full set of orphaned items behind. Any item that owns a dropdown also keeps its submenu alive. Removing the rebuild in favour of a menu built once and updated in place would be a larger change, because the labels include live hotkey text from Hk(S.HotkeyRegion) and similar. Disposing before clearing fixes the leak while keeping the rebuild.

I take a snapshot of m.Items as an array before disposing, because disposing an item can remove it from the collection, which would break a live enumeration. WinForms on .NET disposes an item's dropdown along with the item, but Mono leaves that to the caller. So for a ToolStripDropDownItem that has dropdown items, I dispose its DropDown explicitly first. Clear still runs afterwards in case anything remains in the collection.